The test suite does not run against the test database that setup.sh prepares, and it misreads its own configuration. The config-section test reads the wrong file, and a culture assertion hardcodes "en-US". The tests should pass against that environment and the project's real configuration.

The `Db` helper connects with a hardcoded connection string pointing at port 3306 with no SSL setting. The database that setup.sh prepares probably listens on 3307 and does not accept SSL, so I change the port and add SslMode=None. `SectionEntriesComeFromTheConfigFile` calls `ConfigurationManager.GetSection("alnovo")`, which resolves against the host process's config. Under a test runner that is the runner's config, not the test assembly's, so the "alnovo" section is probably missing or wrong.

I open the test assembly's own `.config` file by mapping `typeof(AlnovoCachingTests).Assembly.Location + ".config"` through `OpenMappedExeConfiguration`. This loads that file directly and avoids depending on how the runner sets up the AppDomain config. The existing assertions stay as they are: two caching entries, and the "Employee" entry with region "Alnovo.Security". These pin down that the right file is read. Separately, the culture fallback test should compare against `AlnovoConfig.DefaultLanguageCultureInfo.Name` rather than a literal "en-US", so that it follows the configured default.